The poll back-end access code is harder to read than it needs to be. The array of polls parsed from the server is held in a variable called `o`. The callback for a poll-response request has a "Get…" name even though it handles a finished request. The step that updates a matched poll goes through a nullable action variable and a null check that serve no purpose. New view models get a temporary that is used once. I want these spots made clearer with no change in behaviour, so the next person working on polling can follow them quickly.

The list-loading callback reads the response body with `JArray.Load` into a variable named `o`. It then sizes a `List<Poll>`, loops over `o`, and reserializes each element through a fresh `JsonTextReader`. The name says nothing, so I am renaming it `pollArray`. The loop bounds, the per-element deserialization and the comment about null elements stay exactly as they are.

The respond-to-poll path starts the request with `BeginGetResponse`, passing a lambda that calls `GetRespondToPollResponse`. That method does not fetch anything. It runs when the asynchronous response arrives, reads `result.AsyncState` as a `DyliApiRequestState`, and processes the reply. `HandleRespondToPollResponse` describes that better. The method is private and its only reference is the lambda at the call site, so renaming both together is enough. I will still search the project for the old name.

Inside that handler, once a `Poll` is deserialized and is not null, the code loops over `App.PollsViewModel.Polls` looking for a matching `Id`. It declares `Action action = null`, builds the lambda only when `action` is null, calls `UIThread.Invoke(action)`, and breaks. Because of the `break`, the lambda is built at most once, so the null check and the outer variable never do anything. Passing the lambda straight to `UIThread.Invoke` behaves the same way. It still captures the loop index `i`, and the `break` still leaves `i` at the matched index before any deferred run. I am keeping the comment that explains this, because the capture is just as easy to misread after the change. A tempting alternative is to copy `i` into a local before the lambda. That is a separate decision about how the closure behaves, and this tidy-up is meant to keep behaviour unchanged, so I am not doing it here.

Later, where a poll is not in the collection (`pollIdx == -1`), the code builds a `PollViewModel` into `newPoll`, adds it, and sets `pollIdx` to `Polls.Count - 1`. Building it inline in the `Add` call gives the same result, and the index logic is untouched. Nothing here should change what the app does. A test, or a manual check, should confirm three things: loading polls still fills the list, including null array entries being skipped; answering a poll still replaces the matching item's `Poll` on the UI thread; and a poll that is not yet present is still appended with the correct index.